EGRUL requests routed to the provider over ASUR v5 do not work end to end. The task message we send uses a placeholder coordinate v5 namespace instead of the one the ASUR contract defines. The provider's SetFilesAndStatus callbacks, which do use the real namespace, are not matched to their request either. Both directions should use the contract namespace, so a consumer's requestDocAsync eventually returns the document through getDoc.

The EGRUL service uses the coordinate v5 namespace in two places. When it handles an incoming message, it builds an XmlNamespaceManager with the prefix "a" and reads the ServiceNumber from the ServiceHeader by XPath. OgrnInnMessage builds the outgoing TaskMessage with `res` and `ns`. Both currently point at a placeholder URI rather than the namespace the ASUR coordinate v5 contract uses. A real callback therefore puts its ServiceHeader in a namespace the resolver doesn't know, so XPathSelectElement returns null and the service number is lost. On the outgoing side, the provider gets elements in a namespace it doesn't recognise.

The fix is to set all three spots to the contract namespace. `res` and `ns` already hold the same value, so I'll keep them in step rather than refactor them now. A shared constant is tempting, but switching the value is the minimal change. Other places in the file that read coordinate elements probably need a look for the same placeholder. The test should cover the whole loop. It calls requestDocAsync on U_EGRUL_363 and sees "005" from getDoc while the request is pending. It then posts a SetFilesAndStatus envelope in the contract namespace to ASUR_In_001, carrying the task's ServiceNumber and RequestId, and expects getDoc to return the document.